The pause menu at home has a tutorial button and a reset button, but no automated test covers either one. A regression could go unnoticed in three places: the tutorial menu not opening, the tutorial menu not closing back to the pause menu, or reset not deleting the save file. The test suite should cover that whole path through the pause menu, driven by keyboard input.

The test class already boots a BootScene and drives it frame by frame with Run and a map of frame indices to KeyCodes. Run collects the active state names, and GameManagerHFSM's pHFSM.GetActiveStateNames reports where the state machine currently is. Existing tests such as the level pause test probably use the same pattern for the return-home button. I'll follow it. After a click at frame 250 leaves the boot screen, I press P to pause, the down arrow to move from resume to tutorial, E to open the tutorial menu, and X (a cancel key) to close it. Then I read the active states directly and check the save file under NewSaveFolder.

Ordering matters. Whether save.sav exists has to be captured before the reset run, otherwise the final assertion that it is gone proves nothing. The second Run sends two down arrows and E, and these land on reset only if closing the tutorial puts the pause menu back with focus on the tutorial button. I'm inferring that, so I need to confirm it. The test should pin down four things: "Tutorial menu visible" appears among the collected states, "Pause menu visible" is active after cancelling, the save existed beforehand, and it is deleted afterwards. Engine.Quit goes in a finally block, as in the other tests.